The add-friend list item picks the head icon from the player's role by casting `data.role` to `ProtoCmd.RoleType`. It should map roles the same way the rest of the client's role handling does, so each friend candidate gets the right head sprite.

Right now `ItemAddFriend` casts `data.role` to `ProtoCmd.RoleType` and switches on ROLE_RANGER, ROLE_ARCHER, ROLE_DEFENDER and ROLE_MAGE to choose among icon_head3, icon_head1 and icon_head2 yellow sprites. I want the switch to use the client-side `RoleClass` enum instead, with ROLE_ASSASSIN taking the head3 sprite, ROLE_ARCHER head1, and ROLE_FIGHTER and ROLE_MASTER sharing head2. I am only changing which enum is cast to and which members name each case. The sprite names and the sharing of head2 stay as they are. The comment says role values start at 1, so the int in `data.role` probably lines up with `RoleClass`. I still need to check that its numeric values match the server's role field.

Any role not covered by the switch still keeps the sprite from the previous data, as the comment notes. I am not touching that. `ItemAgree` has the same switch and needs the same edit so the two stay consistent. A test should feed each role value and check that the expected sprite name comes out.